The shared Core library's namespaces are being renamed from Peldavik to BrariNor, and the registration view model already lives under BrariNor.Xamarin.Core.ViewModel.Registration. After the rename, this view model must keep building and must resolve the same types it did before: the Xamarin.Forms page it navigates from and the constants class that holds the API base URL. Choosing Production, Staging, Development or a custom "Other" URL should still point the app at the same endpoint as before.

RegistrationViewModel stores a navigation page typed simply as Page and takes the same type in its constructor. The environment picker writes Helpers.Constants.BASE_URL: Production, Staging and Development each set a fixed URL, "Other" calls ShowPopUp, and the popup path copies OtherEnvUrl into the same property before clearing it, hiding the popup and resetting CustomerKey. Now that Core's helper, essentials, navigation and preferences namespaces move under BrariNor.Xamarin.Core, name lookup from inside this namespace changes. A leading Helpers segment probably now lands on BrariNor.Xamarin.Core.Helpers first, which may not be where Constants lives. The bare Page may also meet a second candidate, or a Xamarin segment may resolve to BrariNor.Xamarin instead of the framework.

For the page, I write global::Xamarin.Forms.Page on both the field and the constructor parameter. That is the one spelling that cannot be captured by BrariNor.Xamarin, however the namespaces end up. I could add an alias or reorder usings instead, but both are easier to break in the next rename. For the constants, I drop the Helpers prefix and use Constants.BASE_URL. That relies on a using directive in this file bringing the right Constants class into scope. I still need to check that the name binds to exactly one class, the one the HTTP layer reads BASE_URL from, and not to a same-named type elsewhere.

Other files across Core get the same namespace change. Their callers, including the Sqlite registration file that still sits under Peldavik.Xamarin.Database.Sqlite, need their usings updated. A test should select each named environment and check that BASE_URL equals the same string as before. It should also confirm that "Other" with a non-empty OtherEnvUrl sets BASE_URL, then clears the field and hides the popup, and that an empty OtherEnvUrl leaves BASE_URL alone.